Building the dependency container fails, or settings cannot be resolved, because each settings class loaded from the Setting table is registered in a way Autofac rejects. Controllers and services that need settings, and the new timeline tests, should resolve them normally.

Right now the loop over every ISettings type calls builder.Register with a lambda that returns the result of ISettingService.LoadSetting(settingsType, storeId). That method returns a plain object, so the registration's limit type is probably object. Then .As(settingsType) exposes it as a concrete settings class that object cannot be assigned to. Autofac probably rejects this when the container is built, which stops anything that builds the container. That includes the test harness behind Program.BeginRequest.

I want to keep the same per-type loop and the same delegate. I will build each registration with RegistrationBuilder.ForDelegate(settingsType, ...) so the limit type is the real settings type, and add it with RegisterComponent. That needs the Autofac.Builder using. The other option is calling a generic Register<T> through reflection, but that is more code for the same result. The lifetime stays InstancePerLifetimeScope. The store fallback, CurrentStore?.Id ?? 0, also stays, so a request with no current store still loads the global settings. A test should confirm that the container builds and that a request scope resolves a settings type. The timeline controller tests cover this indirectly.